CarControll builds literal vectors by hand in several places. This happens when it configures the CharacterJoint's axis and swing axis, and again each time it stops the car's rigidbody by clearing its velocity and angular velocity. Writing out zero and unit vectors component by component makes the code harder to read. The intent, "no motion" or "up" or "right", has to be worked out from the numbers. I want these spots to state their meaning directly, using Unity's standard vector names. Behaviour must not change: the joint orientation and every reset path should act exactly as they do now.

At present the joint setup assigns the CharacterJoint axis as a newly constructed (0, 1, 0) vector and the swing axis as (1, 0, 0). Several other places also reset motion by assigning new (0,0,0) vectors to rigidbody.velocity and rigidbody.angularVelocity. One is the routine that makes the rigidbody non-kinematic and wakes it. Another is the brake branch, which runs when the truncated speed is 0 and bBreak is set. The last two are the reset routines that also zero the back wheels' motorTorque and the one that plays the audio. Each of these spells out a constant Unity already names.

I'll replace them with Vector3.up, Vector3.right and Vector3.zero. These are exactly equal to the literals: up is (0,1,0), right is (1,0,0), zero is (0,0,0). So joint orientation and physics resets are unchanged. I'm not extracting a helper like "StopRigidbody". The surrounding code differs at each site: sometimes it toggles isKinematic, sometimes it zeroes motor torque, sometimes it calls WakeUp or plays audio. The request is only about readability of the constants, so I'll keep each site as it is. I'll also leave the SoftJointLimit values and the anchor alone, since those numbers carry real tuning meaning.

There are no edge cases beyond confirming the axis mapping stays the same. I must not swap up and right for axis versus swingAxis. Vector3 is a value type, so using the static properties introduces no shared mutable state. Nothing else needs to change. A test, or a quick play-mode check, should confirm two things. First, the created CharacterJoint still reports axis (0,1,0) and swingAxis (1,0,0). Second, after braking to a stop or resetting, the rigidbody's velocity and angular velocity are both zero.